The check for whether any selected item carries the linear load picked by the color filter still depends on a helper from the catch-all Unsorted extensions namespace, which is being retired. The check should no longer use that namespace and should give the same answer as today.

Today UpdateSelectionState sets IsAnyLinearLoadSelected to true only when both ShowUniformLinearLoads and ShowStiffeners are on. It then asks each item's LinearObjectAssignments for GetLoadAssignmentById(linearLoadColor), where the color filter value serves as the load id. That helper is an extension from MeldaZa.CoreAssets.Unsorted.Extensions. It is the only reason this file imports that namespace. I want to call the assignments' own uniform line load lookup, FindUniformLineLoad, and drop the using. I don't want to copy the old extension somewhere else, because that would just move the catch-all helper.

There is one edge case. The old name suggests a lookup by id across any load assignment, while the new one only finds uniform line loads. I probably want that narrower lookup, since the check only runs when uniform linear loads are shown. I still need to look at whether other load kinds could share an id with the filter. The sibling Select.Core file also drops the same using. Any other users of Unsorted.Extensions still need a look. A test should pin three cases: an item whose uniform line load matches the filter id gives true, either render option switched off gives false, and no match gives false.